When a user navigates the identifier status view to one identifier and then to another before the first lookup has finished, the screen could end up showing the first identifier's serial number and area once its slow lookup returns. Nothing in the tests covers this ordering. The view should always reflect the identifier most recently navigated to, whatever order the lookups complete in. A test is wanted that reproduces the overlap and pins that outcome, so it cannot regress unnoticed.

The routing fake in these tests, RoutingRows, records each identifier in Asked and returns an already-completed task holding every row it was built with, whatever identifier was requested. Because every lookup finishes at once and returns the same rows, no test can build the case where an earlier lookup finishes after a later one. The fake cannot tell the two identifiers apart either. I am not sure how IdentifierStatusViewModel handles an older result arriving late, so I need to check that it drops stale results before relying on the new test.

I'll extend the existing fake rather than write a second one. GetTask becomes async and filters the rows by SerialNumber, so each identifier gets only its own rows. It also gets a Held identifier whose lookup waits on a Release TaskCompletionSource. The test holds SN1, navigates to SN1 and then to SN2, and only then releases SN1. So SN2 completes first and SN1 last, which is the worst order. It then waits briefly with Task.Delay(200). That is a blunt wait, and polling would be less fragile, but the delay keeps the test simple.

The test should assert that both identifiers were asked for, in order, so I know the second navigation really started its own lookup. It should also assert that SerialNumber and LastAreaDesc end up as SN2 and Test. Other tests share this fake, so I need to check that their identifiers match their rows' SerialNumber, since filtering could empty their results. Held defaults to null, so a lookup with a null identifier would wait forever, and no existing test should pass one.